Saved TalreVo and MYOB passwords don't come back correctly when the settings load from the registry. The registry loading decrypts with an empty key, while other parts of the app encrypt and decrypt with different key strings. Every save and load path should use the same key, so a stored password reads back exactly as it was entered.

When the settings load from the registry, the values under E_Pass, L_Pass and myob_enc_password are each passed to Crypto.Decrypt with an empty string as the key. Elsewhere the keys don't agree. The host and proxy passwords are encrypted and decrypted with one placeholder string. editHost and editMYOBSettings encrypt with a different one. The old ini reader decrypts with an empty key for TalreVo but a placeholder for MYOB. Because Decrypt must get the same key that Encrypt used, these mismatched strings are probably why passwords come back wrong or fail to load.

Fixing only this file would leave the other paths out of step. So I'm switching every Encrypt and Decrypt call, here and in the related forms, to one shared key string rather than picking one of the existing placeholders. Values already stored under an old key may no longer decrypt after this. The code that writes these registry values still needs a look to confirm it uses the same key. A test should save a password through each path, load it back through the matching reader, and check it comes back unchanged.